The order status grid in the Order and Delivery admin screen only becomes editable for Bar or Terminal tills. It should be editable when a single touch screen till, old or enhanced, is selected. Even then, the status-change dropdown does not offer the configured statuses.

Right now the visibility check reads till_type from the single selected record, casts it to DbTill.Types, and sets `visible` only for Bar or Terminal. The tills that actually handle order and delivery status are the touch screen kinds, so the check should test for DbTill.Types.TouchScreen and DbTill.Types.EnhancedTouch instead. I'll keep the single-record condition and update the comment to name the two touch screen types. A separate flag hides payment confirmations for till_type 11, and I'm leaving it alone.

The second problem is in the CHANGE_STATUS combo. Its ComboItems are cleared and then refilled from OrderAndDeliveryAdmin.GetStatusItemCombo(), but the column's editor was probably built before those items existed, so the dropdown shows stale or empty entries. Calling grdOrderStatus.SetCellStyle on that column after the AddRange should rebuild the editor from the new items. A test should check that the grid is editable for both touch screen types and not for Bar or Terminal, and that the combo lists every status.